There is no test that checks scan-history retention. Setting a retention period should drop scan records older than that many days and keep newer ones, and a period of zero should clear the history completely. Both behaviours need to be pinned down so they don't regress, especially now that the options screen opens the retention setting through a different path.

The retention link on the options screen is being moved off the private dialog helpers and onto History.ShowRetention. I want the pruning rule itself covered by a unit test that doesn't go through any UI. I create a History on a fresh folder under engine.Data, using a GUID name so earlier records can't leak in. I add one Quick record dated 31 days back and one Custom record dated now, then call ApplyRetention(30). Only the Custom record should be left. Then I call ApplyRetention(0) and the list should be empty.

Zero is the edge case that matters most. It could plausibly be read as "keep everything", so the test makes "delete everything" the explicit contract. I keep the old record one day beyond the limit, not right at the boundary, so the check doesn't depend on exact comparisons against DateTime.Now. I still need to confirm that ApplyRetention and Items are reachable from the test project.